The client project carries many unused `using` directives across its source files, including the Refit-generated stubs file. They clutter the headers, produce IDE and analyzer warnings, and hide which namespaces and packages each file really depends on. The imports should be trimmed so each file names only what it uses.

The Refit stubs file in the `DalvaNex.Client.RefitInternalGenerated` namespace imports a long list of model sub-namespaces: Authentication, Common, Info, JobList, NearbyAssets, Notifications, SystemInfo, Provisioning and CameraMetadata. It also imports `Plugin.Media.Abstractions`. The same problem shows up elsewhere. Pages and page models import `ViewModels`, `Extensions`, `Utilities`, Esri, MSAL and popup namespaces they probably no longer touch. I plan to drop only the directives the IDE reports as unused. I will keep the ones the file still needs, such as `DalvaNex.Client.Models`, `Interfaces`, Newtonsoft.Json, `System.Net.Http` and Xamarin.Forms. I am choosing cleanup over adding a global suppression, because suppression would keep hiding the real dependencies.

The main risk is extension methods. A `using DalvaNex.Client.Extensions` can look unused and still be needed, so I will check those files carefully. XAML code-behind files also need care, because the generated partial classes may rely on some of these namespaces. This work has no runtime behaviour to test. The check is that the whole solution, including the platform heads, still builds without new errors.